The data-access helpers the vendor connector module is built against expose far more than the module uses. The stored-procedure command class in particular carries extra parameter adders (binary, null), a procedure-name accessor, and a long list of typed output readers (bool, double, currency, date, "is null", a raw value, ID and NZ int variants). None of this is exercised, so it can drift or misbehave unnoticed. Cut the command helper, and the matching SQL-string and statement helpers, down to what the module actually calls. The module's unattended export jobs must keep working.

Today the command class wraps a stored procedure name and a parameter list. It offers SetProcedure, typed Add methods and Find-based readers that convert an output value through Results. Many of these members have no caller that I know of: ProcedureName, AddBinary, AddNull, ParameterValue, NZParameterInt, ParameterID, ParameterBool, ParameterDouble, ParameterCurrency, ParameterDateTime and ParameterIsNull. Each one is more surface to keep right, and none is covered by a test. Before deleting them I still need to search the whole project, including any logging or error paths that might read ProcedureName, so I only take out members that nothing calls.

I am deleting them rather than marking them obsolete. This layer exists to serve this one module, so an unused member has no outside caller to protect, and the compiler will flag any caller I missed. The members that stay keep their current behaviour: ParameterString, NZParameterString, ParameterInt, and the date and date-time adders with their null-date handling. The same pruning applies to the sibling helpers. In the SQL-string builder, addZNString, addLong and addDecimal go, and addNull becomes internal because that class probably still uses it itself. In the insert/update statement builder, the ZN string and double adders, addLong, addDecimal, addNull and getDeleteStatement go, along with the SQL value of the statement-type enum. That enum value also needs a search for switch statements or casts that expect 4.

A clean build is the main check that nothing depends on what is gone. Beyond that, I want tests that load the module by name and run ExportPONoUI against a seeded company. They should place a PO and check that the vendor's order number ends up in POOrders.ConfirmationNumber with CommunicationStateID 2. They should also check that a refused order marks the PO as failed, which exercises the command path that remains.